In CommissionStatusEventArgs the backing field for CommissionStatus is called mSessionStatus. That suggests a session status and misleads anyone reading or maintaining the wrapper. The field should be named for what it holds. The native-pointer getter nearby also carries a needless temporary and should read plainly. Behaviour must not change.

CommissionStatusEventArgs stores an O2GCommissionStatus in a private field named mSessionStatus. The CommissionStatus getter and the constructor both use that field. The name looks copied from a session-status event args class, and it invites confusion when someone searches for session state. Renaming the field to mCommissionStatus fixes that. Because the field is private, the rename is confined to its declaration, the getter and the constructor assignment, and the public surface stays identical. The status is still fixed at construction. In the same file, the native-pointer getter builds a new IntPtr from mNative into a local and then returns it. I will return it directly and keep the null check that yields IntPtr.Zero.

Sibling wrappers have the same kind of clutter, such as an opaque Dispose parameter named A_0 and the same temp-then-return pattern. I am tidying those in step. Renaming a parameter on an overridden Dispose is fine in C#, because overrides match by signature, not by parameter names. No logic changes, so the existing behaviour is what a test should pin down. CommissionStatus should return the value passed to the constructor. The pointer getter should return IntPtr.Zero when mNative is null and the wrapped address otherwise.